Characters' equipment has several gaps. Weapons in sets that are not selected still act as if they were held: when an owner is assigned, every set's weapons are equipped. Switching sets only changes the index, so nothing is taken up or put away. Prop slots beyond the standard slots cannot be stored. New characters have no way to get their starting gear from per-slot references, falling back to the base set's head and chest. Unequipping a weapon clears the hand before the item reacts, so it cannot see the other hand. Finding a ranged weapon set should also report its attack.

At present `m_slots` is sized to `EquipmentSlot.NumStandardSlots`. `GetItem` and `UnEquipItem` reject anything at or past that bound. `EquipItem`, though, writes any non-weapon slot straight into the array, so a prop slot would index out of range. I want the array to run up to `EquipmentSlot.None` so that the standard slots and the prop slots both live there. The bounds in `GetItem`, `UnEquipItem` and `LoadVersion1` should use the same limit. `EquipItem` should log an error and return for a slot outside that range instead of throwing.

The bigger problem is `Place`. When an owner exists it always calls `item.Equip`. `SetOwner` runs it over every weapon set, so the weapons of inactive sets get equipped on the character as well. `SelectWeaponSet` only assigns `m_selectedWeaponSet`, so a switch never takes up or puts away anything. I'll give `Place` an `inHand` flag. With no owner it still only records `EquippedSlot`. With an owner it calls `Equip` when the item is in hand and `PutAway` otherwise. `SetOwner` passes true for the non-weapon slots, and for weapons only when the set is the selected one. `EquipItem` works out whether the target set is the selected one.

`SelectWeaponSet` now returns early for an out-of-range index or for the set already selected. Otherwise it puts the previous set's weapons away and then takes up the new set's weapons. I change the index before placing anything, so the items see the new selection.

`UnEquipItem` currently clears the set or slot before calling `item.UnEquip`. Whatever the item removes from the owner, a proficiency for example, can then no longer see the other hand. I'll read the item first, call `UnEquip` while the set still holds it, and only then clear the weapon set entry or the `m_slots` entry. An empty slot returns null early. Weapons take a different path from non-weapon slots, so I keep hold of which weapon set the item came from.

`GetFirstRangedWeaponSetIndex` currently tests `weapon.Attack is AttackRanged` on the runtime attack. I'd rather decide from the weapon's data, `WeaponGameData.Attack is AttackRangedGameData`, after casting the slot item to `Weapon`. Probably the runtime attack is less dependable for a weapon sitting in an unselected set. Callers almost always want the attack as well, so it becomes an out parameter that is null when the method returns -1. Every caller of this method has to be updated.

For new characters I'll add a coroutine that walks the standard slots from `Head` up to `NumStandardSlots`. A non-empty `EquipmentSetReferences` entry for a slot wins. Otherwise the head and armor slots fall back to `setData.Head` and `setData.Chest`. It allocates each item through `ItemManager.AllocateEquippable`, logs an error and continues if allocation fails, and yields once per item. Equipping happens later through `SetOwner`. The spawning code still needs a look to make sure it runs this coroutine before assigning the owner.

Tests should pin down several things. Assigning an owner equips only the selected set's weapons and puts the others away. Switching sets puts the old set away and equips the new one, and selecting the current set does nothing. A prop slot can be equipped and read back, and an invalid slot logs an error rather than throwing. `UnEquip` runs while the other hand is still populated. The ranged lookup returns the matching attack, or -1 with null. Starting references take precedence over the base head and chest.